The pentagram effect script is cluttered with explicit casts wherever it sets particle emission rates. Every assignment to `rateOverTime` wraps a plain float in `(ParticleSystem.MinMaxCurve)(...)`, even though Unity converts a float to a MinMaxCurve implicitly. This makes the reset, fade-in, puff and stop routines harder to read and review. The same kind of noise exists elsewhere in the project, such as redundant delegate wrapping in the rainbow effect. I want these emission-rate assignments written in plain, idiomatic C#, with exactly the same behaviour and the same rate values as today.

The script takes each particle system's `emission` module (p1, p2 and ppuff) into a local `ParticleSystem.EmissionModule` and then assigns `rateOverTime`. In the reset block it sets em1, em2 and em3 to zero. In the tweened update it drives em1 to `val*0.2f` and em2 to `val*0.25f`. In the two puff routines it sets em3 to 2000, and `stopPuff` sets em3 back to zero. Every one of these assignments goes through an explicit cast to `ParticleSystem.MinMaxCurve`. That cast adds nothing, because MinMaxCurve has an implicit conversion from float that builds a constant curve, which is the same thing the explicit cast produces. So the cleanup changes only how the code reads. What it compiles to stays the same.

I am going to drop the casts and assign the floats directly. Another option would be to call `new ParticleSystem.MinMaxCurve(x)` or to set `rateOverTimeMultiplier`. But the constructor is just as noisy as the cast. And the multiplier setter behaves differently when the curve mode is not constant, so it is not a pure no-op. Direct float assignment is the idiomatic form and keeps the semantics identical. I am keeping the pattern of copying the module into a local before assigning. The module is a struct wrapper that writes through to the particle system, so that pattern is already correct. The tweened lambda still computes `val*0.2f` and `val*0.25f` as float expressions, so the implicit conversion applies to those too.

The edge cases are few. A rate of zero and a rate of 2000 both convert to constant curves just as before. Nothing depends on the curve mode, because both forms create a constant-mode curve. The `Invoke("stopPuff", 0.15f)` timing and the ppuff positioning are left alone. The rainbow effect gets the matching cleanup: `setOnComplete(new Action(this.killAnimation))` becomes a method-group argument. I should probably check that LeanTween's `setOnComplete` overloads still resolve to the `Action` version and are not ambiguous with an `Action<object>` overload. Other scripts that use the same cast or wrapper idiom may be worth a look as well.

No new test is really needed here. The main check is that the project compiles cleanly against the Unity version in use. A quick check in play mode should confirm that the pentagram particles ramp up with the tween, that the puff bursts and stops after the invoke delay, and that resetting zeroes all three emitters. The rainbow animation should still call `killAnimation` when it finishes.